On case-sensitive file systems, Alronor loses track of files whose paths contain capital letters. Tagged images, thumbnail records and the paths of duplicated tagged files are all stored in lower case. A tagged image in a folder such as "Alronor-tests-…" therefore points at a path that does not exist, so operations like deleting tagged images miss their targets. Duplicates also report "a copy.png" when the file on disk is "a Copy.png". Stored paths should keep their real casing, while matching stays case-insensitive so a file is still tagged only once.

The thumbnail cache and the tagging code both lowercase file names at the point where they store them, then compare stored names against lowercased input with a plain Equals. `GetThumbnail` builds `fileNameLower` and passes it to `GetThumbnailFolder` and `CreateThumbnail`, so folder records and thumbnail records carry lowercased paths. `ImageThumbnail.Rename` sets `m_FileName` to `toFileName.ToLower()`. The tagging code adds `new TaggedImage(m_FileName.ToLower())`, and Tag All adds `lowerCase`. The duplicate path writes `NewFile.ToLower()` into `Item.m_FileName`. Comparison works this way, but any later use of the stored string as a real path breaks wherever case matters.

The root cause is that one string does two jobs: it is the lookup key and it is the path. I want to split those roles. Stored names keep the caller's casing, and every comparison lowercases both sides. The code already relies on `ToLower` everywhere rather than `StringComparison.OrdinalIgnoreCase`, so I will follow that pattern. I will not drop case-insensitivity altogether. The tagging comment states the intent that the same file under different casing is tagged only once, and a Windows user opening a path typed with other casing should still hit the same thumbnail and tag.

In the thumbnail cache, `GetThumbnail` still computes `fileNameLower` for matching, but it passes the original `fileName` into `GetThumbnailFolder` and `CreateThumbnail`. `GetThumbnailFolder`, the `m_LastFolder` shortcut, the loop over `m_Folders`, the deserialization check and the folder removal loop all compare `m_FolderName.ToLower()`. The thumbnail loops in rename, invalidate and lookup compare `thumbnail.FileName().ToLower()` against the already-lowered argument. In the rename lookup the argument is probably lowercased by its caller, and I need to confirm that before relying on it. `Rename` stores `toFileName` as given.

Elsewhere, tag, untag, `IsTagged` and Tag All compare with `next.m_FileName.ToLower()` and store the real name (`m_FileName` or `next`). Both duplicate branches store `NewFile` unchanged.

One edge case is old caches. Serialized folders and thumbnails already hold lowercased names. Lowering both sides keeps them matching, but those records still carry lowercase paths until they are recreated. `ThumbnailFileName()` derives the thumbnail file's location from `m_FileName`. If that derivation depends on casing, a thumbnail created under the old scheme could be looked for under a differently cased name, so I need to check how it builds the name. `Rename` only changes `m_FileName` when a thumbnail file exists to move, which stays as it is. The `foreach` plus `Remove` in untag keeps its immediate exit.

The tests should run on a path containing a capital. The fixture folder becomes "Alronor-tests-…", and the file-ops folders live under it instead of the bare temp path. The delete-tagged test should tag through the real key path, pressing Ctrl+T, moving left and waiting for the image, then Ctrl+T again, rather than inserting `TaggedImage` objects by hand. That exercises the casing the tagging code actually stores, and it means the `Key` helper has to raise both KeyDown and KeyUp. The duplicate test should expect "a Copy.png" and "c Copy.png", pinning that duplicates keep their on-disk casing.